When a level indicator's Divisions is zero, the first division mark is not drawn where it should be. Its position comes out as not-a-number, so the mark lands nowhere sensible. The first mark should always sit at the start point, whatever the division count.

In DrawDivisions, length is diff.Length divided by Divisions. With Divisions at zero that gives infinity, or NaN when the start and end points coincide. The first mark's X is StartPoint.X plus length times i. For i equal to 0, infinity times zero is NaN. So the one mark the old comment calls "reliable" actually has a NaN coordinate. The same problem hits a zero-length bar with zero divisions, because NaN times zero is still NaN.

I could guard Divisions up front and return early, but that drops the first mark, which the method otherwise draws. Computing length differently would change spacing for the normal case. The smallest fix is to use a zero offset when i is 0, so the first mark lands exactly on StartPoint. Non-zero divisions are unaffected. I'll update the comment to say what is then drawn. curK is still NaN for i equal to 0, so the stop-at-level check needs a look. A test should pin a zero-division indicator drawing its first mark at StartPoint with finite coordinates.